On the cube, pressing W, S, A or D while rotation mode is active should turn the cube a quarter turn around the matching axis, starting from its current orientation. Right now the key press does not produce that turn. The cube's starting target orientation is also built wrongly, so a cube placed at something like 90° yaw is not treated as facing that way. Quarter-turn rolls should work from whatever orientation the cube has.

Today `Start` and the W/S/A/D branches build `targetRotation` with `Quaternion.Euler(transform.rotation.x, ...)`. `transform.rotation` is a quaternion, so `.x/.y/.z` are its components. These values sit roughly between -1 and 1, not angles in degrees. Feeding them to `Quaternion.Euler` gives a near-identity rotation plus or minus 90 on one axis, and that ignores the cube's real yaw or tilt. On top of that, each key branch reassigns `targetRotation = transform.rotation` right after setting `RotateON = false`. That throws away the computed target, so the cube has nowhere to rotate to.

The fix is to read `transform.eulerAngles` instead, which is already in degrees. I then add or subtract 90 on x (W/S) or z (A/D) and drop the overwriting assignment so the new target survives. I considered composing with a quaternion multiply, such as `transform.rotation * Quaternion.Euler(90,0,0)`. I'm staying with the Euler form because it keeps the existing per-axis intent and matches how the rest of the code builds rotations. The same mistaken `rotation.x` pattern appears in the attack ability's `attackDirRotation`, so that gets the same correction. Euler angles can wrap or flip representation near ±90 pitch. Because `Quaternion.Euler` re-derives a proper quaternion, comparisons should go through quaternions and not raw angles.

A test should start the cube at yaw 90, press W, and assert the final rotation matches `Quaternion.Euler(90, 90, 0)`. It should compare with the absolute value of `Quaternion.Dot` so that q and -q count as equal. It should also check that `RotateON` and `SlideON` end false and that the existing position expectations still hold.